The Player health code is full of explicit (float) casts wherever the integer health value is written to the health slider or the health label. These casts are redundant and make simple assignments look like special conversions. We want the cleanup without changing behaviour. The slider and label must still show exactly the same values on reset, on damage, on healing and over the network RPC.

Right now Player keeps mCurrentHealth as an integer (SetHealthLabel takes an int, and Mathf.Clamp is called with int bounds). Every time it is pushed to mHealthSlider.value or mHealthLabel.value, it gets an explicit (float) cast. Those value properties are probably float, and C# converts int to float implicitly. So the casts add nothing. They also suggest to a reader that some narrowing or unusual conversion happens, which it doesn't. I'll drop them at the four sites: the reset path, the damage path, the heal path after the clamp, and the SetHealthLabel RPC handler. I won't change the health fields to float, which would be the bigger alternative. That would touch the RPC signature and the clamp, and it would affect networking and behaviour for no gain.

Edge cases: health values are small integers, so the implicit conversion is exact and identical to the cast. Negative health after damage is also fine. The same kind of redundant-cast cleanup is happening elsewhere, for example the `as GameObject` in UIDropdownMenu. A check only needs to confirm that the slider and label values are unchanged after reset, damage and heal, and that the project still compiles. That compile check would probably catch it if the value properties turned out not to be float.